When Commit or Rollback throws on the MySQL data-access class, the transaction field stays set. Later calls and CreateParameter then keep routing to a dead transaction, and a new transaction can't begin cleanly. After either method, the field should always end up cleared, even when it throws.

Right now the commit method calls sqlTransaction.Commit() and only then sets sqlTransaction to null. Rollback works the same way. If the driver throws partway, for example on a dropped connection, the assignment never runs. The field keeps pointing at a finished or broken transaction, so later calls and CreateParameter still pick the transaction-bound helpers rather than the plain-connection ones. The exception also escapes before the connection-close check, so the connection stays open as well. I'll wrap each Commit and Rollback call in try/finally and clear the field in the finally block, so the exception still reaches the caller. I'm not catching and swallowing it, because callers need to know the commit failed. The close still runs only on success, which I'm leaving unchanged here.

The same pattern shows up in the sibling providers (PostgreSQL, ODBC, SQLite, another MySQL one), so they get the identical fix. A test should use a transaction whose Commit or Rollback throws. It should check that the exception propagates and that the field is null afterwards, so the next call goes to the plain connection and a fresh TransactionBegin works.